In the OAuth sign-in code, the local variable that holds the PKCE code challenge is named `connect`. This is misleading, because the same method also links accounts for anonymous players. The value should be clearly named as the challenge so the verifier and challenge pairing is easy to follow. Behaviour must stay exactly the same.

The method fills 32 random bytes and Base64Url-encodes them into `verifier`. It then hashes the ASCII bytes of the verifier with SHA256, Base64Url-encodes the hash and stores the result in a string called `connect`. That string goes into the query as `code_challenge`. The name matches nothing in the PKCE vocabulary. Worse, a few lines later the method decides whether to attach a provider identity to an anonymous player's current account. So `connect` reads as if it were part of that linking decision, when it is only the hashed verifier.

I'll rename it to `challenge`, which mirrors both `verifier` and the query key it feeds. I'm not pulling the hashing out into a helper, because that is extra churn for a two-line computation. The variable is local, so its declaration, its assignment and its single use in the query string are the only places to update. The query string should come out byte-for-byte the same as before. A test could pin this down by checking that `code_challenge` equals the Base64Url SHA256 of the verifier that is later sent with the code exchange.